On the gacha prize panel, moving left and right with a gamepad stick only half works. Pushing right only moves within the first row, and pushing left only works from the second row. Pushing left from the start of the second row even jumps back into the first row. Players should be able to move left and right within either row and stop at each row's ends. They should never wrap across rows.

The horizontal branch in GachaPrizePanel increments currentButtonIndex on a right push only while it is below currentValue / 2 - 1. It decrements on a left push only when the index is at least currentValue / 2. So right moves are confined to the first row, and left moves to the second. A left push at index currentValue / 2 also steps into the last slot of the first row, which looks like a wrap. The old comment describes this lopsided behaviour instead of a grid. I treat the buttons as two rows: indices 0 to currentValue/2 - 1, then the rest. With integer division, an odd count gives the extra button to the second row.

I'd rather express each boundary directly than restructure into row and column arithmetic. A right push is blocked only at the end of row one (currentValue/2 - 1) and at the last index (currentValue - 1). A left push is blocked only at index 0 and at the start of row two (currentValue/2). For 6 buttons, right works on 0, 1, 3, 4 and left on 1, 2, 4, 5. I'll update the comment to match. The stick-edge detection and the enabled check stay as they are.

Edge cases: with 2 buttons neither direction moves, and with 1 button neither fires, which is correct. A test should pin the 6-button table, an odd count such as 5, and the no-crossing cases at both row boundaries.